The cash-out form's code is hard to read and maintain. Event handlers use confusing parameter names: the sender is called `e` and the event args are called `f`. A boolean flag is also named `e`. The loops over group box controls carry explicit casts to the control collection type that add noise. A decimal zero is cast needlessly. I want this code cleaned up so it reads like normal WinForms code, so the next person touching the denomination totals isn't misled. Behaviour must stay exactly the same.

Today `SetAllReadOnly` walks `grpLeft`, `grpMiddle` and `grpRight` and sets every `CalcEdit` it finds to read-only. `SetCountEditable` does the same for `grpRight` and `grpMiddle`, using the negated flag, and then ties `btnOk.Enabled` to that flag. Each loop casts `this.grpX.Controls` to `Control.ControlCollection` before iterating. `Controls` already has that type, so the cast does nothing except make the lines harder to scan.

The naming is the real trap. In `OnAmountChanged` and `OnAmountEdited` the first parameter, the sender, is named `e`, and the `EventArgs` is named `f`. Anyone used to .NET conventions will read `e as CalcEdit` as a cast of the event args and suspect a bug where there isn't one. `SetCountEditable(bool e)` reuses `e` for an unrelated boolean, which makes it worse. I'll rename the handler parameters to the standard `sender` and `e`, and the flag to `editable`.

I'm not going to fold the three near-identical loops into one helper that takes a group box and a read-only value, even though the repetition suggests it. This pass should be pure renaming and noise removal. Renames are trivially checkable, while restructuring invites subtle ordering or coverage mistakes. `SetCountEditable` deliberately skips `grpLeft`, and a shared helper could blur that.

Edge cases are about preserving semantics exactly. Renaming parameters doesn't affect event wiring, because delegate binding is by signature, not by name. I should still check that the designer code subscribes these handlers by method name only. In `CalculateTotal`, assigning `0` to `m_decCashOut` instead of `(decimal) 0` is fine: the int literal converts implicitly to decimal with the same value. I'm leaving the odd `!(calcEdit != null)` guard and the missing null check in `OnAmountEdited` alone to keep this change purely cosmetic. I'll confirm nothing else refers to the old parameter names, for example a named argument at a call site of `SetCountEditable`. That would probably be the only place outside these methods needing an update.

A test should pin down behaviour rather than names. After `SetAllReadOnly`, every `CalcEdit` in all three groups is read-only. `SetCountEditable(true)` clears read-only on middle and right fields, leaves left untouched, and enables `btnOk`. `SetCountEditable(false)` reverses that. Editing a non-read-only amount recomputes `m_decCashOut` from zero, so repeated edits don't accumulate.